After watching the flyer ad video, background music and sound effects sometimes end up switched off, and they stay off after the game is restarted. Sound should come back exactly as it was before the ad. The ad should never silently turn the player's audio settings off.

In soundManager, the stopAllSoundForAdmob branch stores nothing new about its own use. It calls snapShotDirection with onSe and onBgm, then clears its flag. The startAllSoundForAdmob branch always calls snapShotDirection(admobSe, admobBgm). If a start request arrives without a matching stop, admobSe and admobBgm probably still hold stale or default false values. Sound is then muted, and since snapShotDirection probably persists the choice, it stays muted after a restart. Rather than rework how admobSe and admobBgm are captured, I'll add a stoppedForAdmob flag. It is set when the stop branch runs and consumed by the start branch, so the restore only happens after an actual ad stop. It is cleared either way.

The flyer test should check that a "sound: " line is logged after the video. It should then quit, start again, open the info panel and assert that both controlBtnRender0 and controlBtnRender1 show controlBtnSprite0, which is probably the "on" sprite.